The bill (Rachunek) editing form is very hard to maintain. Its fields, controls and helper methods have short, meaningless names such as df, I, na, Za, cu, c() and several unrelated overloads all called a. Anyone reading the dictionary-selection handlers has to guess which control gets the issue place, which holds the payer text, and what each call does. I want every member of the form to have a descriptive name across all parts of the class, with no change in behaviour. That way the form can be reviewed and fixed with confidence.

The handlers in this part of the form react to dictionary picks: bank account, VAT exemption, goods, company, employee, recipient, delivery address and representative. They write the results into the bill document and into the form's controls. The logic is simple, but the names hide it. The document wrapper is df. The pricing panel is I. The recipient text box is Za and the payer memo is na. The seller's print name, address and tax number live in dl, dk and dm, and the company ID in cu. The numbering is filled by c(). The comments already have to explain what these letters mean, which shows the names do not carry their meaning.

The worst part is the overloads of a. One takes a bank account object, one takes a material row, and one takes three strings and joins them into display text. They share nothing but the name, so the compiler decides which one runs. I'll give each its own name: PrzypiszKontoDoRachunku for the account, DodajTowar for the goods row, and DajUWagi for the text join. I have to map each call site by its argument types and not by search-and-replace, or a call could silently bind to the wrong method.

For the controls I'll use names that say what they are: memoPayer, textIssuePlace, teOdbiorca, buttonEditIssuedBy, buttonEditReceivedBy, and buttonEditContactPerson with imageComboUserRole for the exemption title and basis. The panels become PanelWycena, panelDokumentowKP and panelDokumentowWZ. The currency edit becomes ceWaluta and the numbering control tortazoNumerDokumentu. For the fields I'll use _rachunek, _idFirmy and _sprzedawcaNazwa, _sprzedawcaAdres and _sprzedawcaNip. I'm choosing a rename over wrapping things in new properties. Properties would only add another layer on top of names no one can read, while a rename makes every use readable at once.

The class is partial and spread over several files. Those include the code that builds a bill from a goods-issue note, the new-document setup, the method that copies form values into the document, and probably the designer file where the controls are declared and hooked to events. Every one of them has to be renamed together or the build breaks. Comments that mention the old names need updating too. Here that means the note about dl, dk, dm and na, and the one about c(). The comment next to the panel initialiser lambda still mentions df, so I'll check it as well. Designer-generated event wiring and any resource keys tied to control names probably need a look so the visual layout does not lose its bindings.

Behaviour must stay exactly as it is. OdbiorcaWybrany still sets IDOdbiorcy and AdresDostawyWybrany still clears it. The goods view is still refreshed once after all selected materials are added. CzyKontoDokumentu still matches with Contains rather than equality, and CzyPodmiotDokumentu still compares only by ID. PobierzDokument and PobierzBiezacyDokument both keep returning the same document. I am not touching any of that logic, only the identifiers it refers to.

Since this is a pure rename, the main check is that the project compiles with no leftover references. After that, a test should pin down the same things as before. Picking a company should fill the payer memo with the joined name, address and tax number, set the issue place, and store the company ID before the numbering is loaded. Picking a contractor should set the recipient ID, and a later delivery address should clear it. Selecting several materials should add each one to the pricing panel.